The alarm view model, and several sibling alarm classes, are cluttered with casts that add nothing: casts to `IPropertyObject` and `INotifyPropertyChanged` around the model's `Properties`, and casts on `null` arguments and save dictionaries. They make simple calls hard to read. The casts should go, with behaviour unchanged: property-change subscription, the `VariableName` check and the undo step must all work as before.

Today the view model casts `this.Model` to `IPropertyObject` to reach `Properties`, then casts that collection to `INotifyPropertyChanged` to attach or detach `OnPropertiesPropertyChanged`. The `SetVariable` path casts the same way before calling `Any` and `FirstOrDefault` to look for the "VariableName" property. I probably don't need these casts: if the model's declared type already exposes `Properties` as a collection that raises `PropertyChanged` and supports LINQ, `this.Model.Properties` is enough, and the compiler will tell me if it isn't. That also turns the runtime cast into a compile-time check, which makes the comment about the cast throwing worth a second look. I'm leaving the null guards, which still go through `IPropertyObject`, as they are. They should resolve to the same `Properties`, but that is worth confirming if the model implements the interface explicitly.

The same cleanup applies in the related files. I'll drop the `(Action)null`, `(IEnumerable<PageFilterItem>)null` and `(IScreenFocusManager)null` casts, and the casts on `GetSaveDictionary()` results. For each `null` argument I have to check that no other overload makes the call ambiguous or binds it to a different method. Tests should pin down three things. The handler must fire on property changes and stop after detach. A model without "VariableName" must return early, push no undo step and leave `Variable` holding the value it was given. The undo step must still capture the old binding read before `AlarmService.SetVariable`.